When a playlist still holds a link to a song that has left the catalogue, the playlist song lookup returns a null in its place. Adding a song to such a playlist should still work and link the song once. The stale link should stay untouched, and callers should never receive null songs.

GetPlaylistSongsFromSongsByIdAsync walks the PlaylistSong rows and, for each one, adds the FirstOrDefault match from Songs. A SongId with no matching song therefore becomes a null entry. The comment and the summary say this is deliberate, so the count matches the PlaylistSong rows. Callers such as the add-to-playlist flow probably dereference each returned song, for example to check whether the song is already linked, so one dangling link breaks them. I could add null checks at every caller, but fixing it at the source is simpler. Using AddRange with Take(1) skips missing ids and still keeps at most one song per row.

The trade-off is that the result no longer lines up one-to-one with the PlaylistSong rows. Any caller that relies on that still needs a look, and the summary has to describe the new skipping behaviour. The test should seed the playlist with a link to 99, a song the catalogue does not hold. It then adds song 1 twice and asserts the links are exactly 99 then 1: the stale row survives and the new song is linked only once. NewPlaylist has to accept that seed link.